New, unsaved files opened through the PLC slave configurator are labelled with the MVB module's placeholder name. Their tab header, the name suggested in save and save-as dialogs, and the name sent out with selection and save-request events all use the MVB "new file" tag instead of the PLC one. The module ID is already correct per module, so the placeholder name should follow it. Users working in the PLC module should see that module's own new-file name everywhere an unsaved file is shown or offered for saving.

The shared file view model in the MVB slave configurator's Content namespace already gives subclasses a way to identify their module: ModuleId is a protected virtual property returning ModuleDefinitions.ModuleId, and the PLC view model, NsdbPlcFileViewModel, overrides it with its own ModuleDefinitions.ModuleId. Everywhere the base class builds a name for an unsaved file, though, it reads ModuleDefinitions.NewFileTag directly. Inside the base class that name binds to the MVB module's definitions, so a PLC file view model that is still a new file inherits the MVB tag.

The tag is used in many places. It appears in the SelectedFilenameChangedEvent raised when the tab becomes selected and again when the header is refreshed (as Filename, and as part of SuggestedName). It appears in the header text itself, as tag, space, NewFileId, and a dirty marker. It appears in the _textFilename fallback, in the three SaveRequest publications on the close paths (Filename and SuggestedName), and in the SaveSelectedFileAsRequestEvent suggestion. Every one of them has the same root cause, so patching individual call sites in the subclass is not an option. The subclass cannot reach them without duplicating the logic.

The code already shows the pattern to follow: ModuleId is a virtual hook that the PLC subclass overrides. I'll add a matching protected virtual string NewFileTag, defaulting to ModuleDefinitions.NewFileTag in the base. Then I'll route every one of those call sites through it, and have NsdbPlcFileViewModel override it with its own ModuleDefinitions.NewFileTag, right next to its ModuleId override. This keeps the base behaviour unchanged for MVB files and needs no constructor parameter or new plumbing. A constructor argument would also work, but it would break the symmetry with ModuleId and touch every construction site. The doc comment should say the two are meant to be overridden together.

Edge cases: the property is read on every header refresh and event, not cached, so an override that returns a constant is fine. Files that already have a name on disk are unaffected, because each expression falls back to Filename or Path.GetFileName(_filename) when the file is not new. I need to make sure I catch every direct use of ModuleDefinitions.NewFileTag in this class, including the one in the TextFilename setter branch. Otherwise a single dialog or header will still show the wrong tag. FileFilter and FileExtension are still read from the base module's definitions at these same sites. They probably need the same treatment, but I'll give them a separate look rather than fold them in here.

Beyond the PLC override, any other subclass of this view model probably needs checking too. If another module overrides ModuleId, it likely wants a NewFileTag override as well. Receivers of SelectedFilenameChangedEvent and SaveRequest that compare Filename against a specific module's tag should also be checked, since the PLC module will now send its own tag there.

A test should create a PLC file view model as a new file and assert that the Header starts with the PLC module's NewFileTag followed by the NewFileId. It should also assert that the published SelectedFilenameChangedEvent and SaveRequest carry that tag in Filename and SuggestedName. A matching test on the MVB view model should confirm it still uses the MVB tag, and that a file with a real filename reports that filename unchanged.